The event-card helpers that turn a damage method or an agent attribute into flavour text can only be called as static functions on the helper class, with the enum value passed in. Callers should be able to ask the value itself for its description, e.g. `method.GetDamageMethodDescription()`, so event-card text code reads naturally. Existing static calls must keep working.

Today GetDamageMethodDescription takes an ArtifactTemplateManager.DamageMethods and picks a random string from a per-method dictionary. GetFormalVAWGBiasDescription and GetInFormalVAWGBiasDescription take an AgentTemplate.Attributes plus an AgentTemplate. All three are plain static methods on the static class EventCardHelpers. Since the class is already static and top-level, the smallest fix is to put `this` on the first parameter of each, so they become extension methods on the enum types. I prefer this over moving the logic onto the enums or adding wrapper methods, because enums cannot hold instance methods and wrappers would just duplicate code. Existing calls of the form EventCardHelpers.GetX(value, ...) still compile, so callers need no change.

The behaviour does not change. The formal bias helper still throws for any attribute without a descriptor, and GetDamageMethodDescription still indexes its dictionary directly, so an unmapped method throws too. Other files in this work rename some enum members, such as BALLISTIC and BEAM. The dictionary keys here probably need a look to check they match those names. A test should call both the extension form and the static form and confirm each returns a string from the expected set.